In TestManager.OnTimer the locals are named c, p and t0. Someone reading the code has to trace the arithmetic to learn what each one holds. They should be renamed so their meaning is plain. Nothing about what the method calculates or displays should change.

OnTimer reads Time.time into c. It subtracts the stored baseline time to get p, and turns p into a TimeSpan, t0, through FromMilliseconds(p * 1000). It then formats the current time, the interval, and the minutes, seconds and milliseconds into t.text. Last, it sets the baseline to c, so each call measures the gap since the previous call. The single letters hide that c is "now", p is the elapsed interval and t0 is that interval as a span. They also sit awkwardly beside the field t, which is the text target.

I'm renaming them to now, elapsed and span, the same kind of cleanup as the nearby renames like setGuid to setGuide. The format string, argument order and the reset of time stay the same, so the output is identical. Since nothing changes behaviour, no new test is needed. A check that the displayed text still matches for a given interval would confirm it.